ChallengeManager has small redundancies that make it harder to read. A single-use local flag exists only to be returned in the completion check. A description string is copied by concatenating an empty string for no reason. Both should be tidied without changing any challenge behaviour.

At the end of the completion check, ChallengeManager stores `_currentChallenge.RemainingNumberOfRuns() >= 0` in a local named isNotContinuous, which is used only in the return expression. Folding the comparison into the return with `completed &&` adds short-circuit semantics: RemainingNumberOfRuns is now only called when completed is true. The name documented that a negative count means a continuous challenge, but the comparison is plain enough to read without it. In FillChallengeSteps, `description + string.Empty` only produces an equal string. Strings are immutable, and the later Replace already returns a new instance, so plain assignment is enough.

This matches the same pass over the other scripts, which drops a redundant float cast, a duplicated ScreenPointToRay call, and magic achievement indices. Nothing else should need to change. A test should show that a completed challenge with a negative remaining-runs count still reports not done. It should also show that easy-difficulty descriptions still lose the "BS " prefix, except those containing "Pop" or "Shuv".